The CMake project tree code uses unclear or misleading names for the root group node and several members on folder and group items. The names should describe what each member actually provides, so the tree and command handling are easier to read and maintain. Behaviour must not change.

Today the project builds its root tree node through a type called il2 and fills it through a method b(state). Those names say nothing. On FolderItem, ParentObject always returns null and is really a data slot. QueryDragEffect returns the allowed modifier key, ModifierKeys2.Control, when CanRename() holds. On the group node's command handler, Tag returns CommandId.m1, which is the command group id. CanExecuteCommand returns a nullable state rather than a yes or no.

I plan a rename only: Data, GetAllowedEffects, CommandGroupId and QueryCommandState, and CMakeGroupNode with BuildChildren in CMakeProject. Bodies stay untouched. These members probably implement interface contracts, so the interface declarations and every caller still need a look and must be renamed to match, or the classes will no longer satisfy them. No logic changes. A clean build and the existing tree and command tests should be enough to confirm nothing broke.